The main menu has two fields, `showsetting` and `showsetting1`. They look like they track the same state, but `showsetting1` actually records whether the settings window is open and whether Escape should be ignored for one frame. This is easy to misread and easy to break. I want the field to get a clear name, with the menu behaving exactly as it does today.

At the moment `showsetting1` gates Escape handling in `Update`. While it is false, an Escape press closes briefings or walks back through the menu. At the end of each `Update` it is set from `Settingwindow.activeInHierarchy`. The method that closes settings also sets it true directly, so the following `Update` skips Escape and the press that left settings does not count as a second back step. The name sits right next to `showsetting` and says nothing about this role. That is the real problem. The logic is fine. I'm renaming it to `settingsOpen`. I considered merging it with `showsetting`, but that field's own use still needs a look, and merging could change behaviour.

This is a pure rename. Every read and write moves to the new name, and the comparisons and the order of assignments stay the same. I still need to check that no other file refers to the old name. A test should confirm that the Escape press which closes settings does not also leave the main menu, and that Escape is ignored while `Settingwindow` is active.